The menu tests depend on whatever state earlier tests leave behind. Another form may sit over the menu, the menu or its base panel may be disabled, or the protocol panel may be open. The menu may not even have finished its Shown work. Each test should start from the menu as a user first sees it, so that tests stay independent and their results stay stable.

Right now the constructor of MenuTests shows frmmenu if it is hidden, calls Application.DoEvents once, and logs in. The connection and the enabling of the login button happen in Shown, which runs from the message queue, so one DoEvents may not be enough. Also, nothing undoes what a previous test left: other forms (for example iscrizioni forms opened by other test classes) stay on top, and the menu, its base panel and grouProtocollo can stay in whatever state a test left them. One test even clicks backCand at the end to tidy up after itself, which only covers that single case.

I'll pump messages in a bounded loop, at most 40 rounds with 50 ms sleeps, until btmLogin is enabled. Then I'll hide every open non-modal form other than the menu, enable the menu and base, and hide grouProtocollo before logging in. Hiding modal forms is risky, so I leave those alone. With this reset in the constructor, the trailing backCand.PerformClick becomes redundant, and I drop it. A good test would open a side form or the protocol panel and check that the next test starts from a clean menu.